SmithyCraftEquipmentView plays sounds, but nothing about its type says so. This means any code that finds or manages audio users by type skips it, while the sibling Smithy, Enhancer and Valiant views are being marked. It should be recognized as an audio consumer like them.

Today SmithyCraftEquipmentView derives from CommonView and implements IComposite, ICommonSuppressibleDialogUser, ICraftEquipmentDialogUser, IGoldConsumptionDialogUser, IHelpDialogUser and IDataContextType. None of these state that it consumes audio resources. Other views in the same pass are picking up ResourceModel.IAudioConsumer or ResourceModel.IAssetConsumer, and some also take Controls.IConsumableDialogUser. This view needs the audio marker so it is handled the same way. I'm adding only ResourceModel.IAudioConsumer. The asset marker and the consumable-dialog marker don't seem to fit what this view does, though I should check whether it loads assets or opens consumable dialogs.

I still need to look at whether IAudioConsumer declares members. If it does, the partial class, or its other part, has to implement them, and the build will show whether anything is missing. It is probably a marker, since sibling views adopt it without body changes. A test should confirm that the view is found when code queries views by this interface.